After a message is cleared, its pause time and close mode carry over into the next message. A message that should wait for the player can close by itself or pause unexpectedly. Fresh and cleared messages should both wait for the player by default. Callers also need a way to append a single line to the queued message.

Right now `close_mode` has no initializer, so a new message takes whatever enum value is the default. That may not be `UserClose`. `terminateMessage` clears `texts`, `choices` and `choice_proc`, but it leaves `pause_seconds` and `close_mode` as they were. Other code sets the close mode on the shared `Globals.game_message`. The `apply_messages` helper, for example, switches it to `AutoClose`. After that, every later message keeps auto-closing and keeps the old pause until something resets them. So I'll initialize `close_mode` to `UserClose`, and have `terminateMessage` reset `pause_seconds` to 0 and `close_mode` to `UserClose`. Resetting in one place is simpler than relying on every caller to restore the state.

The window's `Update` now starts `start_game_message` whenever the window is not visible and `game_message` is busy. That makes stale state more visible, because each queued message is picked up automatically. Appending one line needs a small method that adds to `texts`. A test should check three things: the default close mode is `UserClose`; after setting `AutoClose` and a pause, `terminateMessage` puts both back; and an appended line ends up in `texts`.